The activity task panel's code is hard to follow because several of its variables have vague names. The two fields that remember which task item a claim request is for are called "tmp" items, and one of them also carries the "frist" misspelling. Short locals such as `t` and `tmp` hide what they hold. Anyone tracing the asynchronous claim reply back to the item it updates has to read around the names to work out what they mean. The names should say what each variable holds. Behaviour must stay exactly the same.

The panel builds a grid of task rows in ShowTaskDataByVertical, wiring each row's button to a claim handler. When a claim starts, TaskFinish or FristTaskFinish stores the tapped item in a field, tmpItem or fristTmpItem, and sends the request. The success callbacks then read that field to mark the item finished, set its CurState to 3, add the reward through PlayerInfo, show the award, and call CheckRedTag. CheckRedTag walks MyTaskList with a local called tmp and sets the red tag to 1 if any task is in state 2.

The problem is only in the names. "tmp" suggests a throwaway value, but these fields are the only link between an outgoing request and the reply that arrives later. That is the most important piece of state in the class. Calling them claimingItem and claimingFirstItem says exactly that: the item whose claim is in progress. For the locals, `t` becomes `row` because it is the grid row transform returned by AddElementHeight, and `tmp` in CheckRedTag becomes `task`.

I am limiting this to private fields and method locals, so nothing outside the class can depend on these names. The obvious bigger step would be to fix the "Frist" spelling everywhere: FristTaskPrefab, FristTaskFinish, and the TaskFristItem type. I am not doing that here. FristTaskPrefab is a public field, so Unity probably serializes it and an inspector reference could break on rename. TaskFristItem is a type that probably lives elsewhere. Those renames need their own careful pass over assets and other files. The existing comments about listeners stacking on repeated calls, and a second tap replacing the stored item, describe behaviour this rename does not touch. I leave those comments as they are rather than mixing a behaviour fix into a naming change.

For edge cases, I need to check that the new local name `task` in CheckRedTag does not shadow a field or property of the same name in this class. `row` needs the same check. The click lambdas capture `item`, not the transform, so renaming `row` cannot change what any closure sees. The private field declarations carry no attribute, so they are probably not serialized, and renaming them should not lose any scene data. That is still worth a quick look in the project.

Every use of the old names has to change in the same edit. That covers the assignment in TaskFinish and the six reads in its success callback, plus the assignment in FristTaskFinish and the matching reads in FristTaskFinishSuccess. Missing one would not compile, so the compiler catches anything left behind. I should also check the rest of the class for any other use of tmpItem or fristTmpItem outside these methods.

Since nothing should change at runtime, testing means confirming that the claim flows still behave the same. Claiming a normal grid task should show the prompt, put the item in its finished state, set CurState to 3, add the reward, and show the award. Claiming the first task should do the same. In both cases CheckRedTag should then report 2 once no task is left in state 2, and 1 while one still is, including the empty-list case where it stays 2.